The global navigator no longer builds against the current project. It uses an easing alias, an observable type name, a player-prefs helper and observable-returning canvas show/hide calls that are no longer there in those forms. Battle screens also have no way through the navigator to ask the server to create a normal battle or a multi-quest battle and get the battle model back, with separate success and failure callbacks. The navigator should compile again, keep its title, subtitle and canvas fade behaviour, and offer coroutine-friendly battle creation for both kinds of battle.

Right now the navigator's title and subtitle coroutines build easing functions through a `Core` alias for `Assets.Scripts.Core`, spelling out `Core.EasingFunctions.EasingFunctionFactory` and `Core.EasingFunctions.EaseType`. `FadeInCanvasGroup` is declared to return `UniRx.IObservable<Unit>`. The show path checks the "Animation" preference through `PlayerPrefsExtension2.GetBool`, with a default of true. The show and hide coroutines subscribe to `canvasGroup.Show()` and `canvasGroup.Hide()`, set `isComplete` in the callback, and wait on it. Several of these no longer match the rest of the project. The `IObservable` that UniRx exposes is now probably the `System` one, the prefs helper is `PlayerPrefsExtensions`, and the canvas-group extensions probably no longer return something to subscribe to. Related files are moving the same way: `GlobalObject` drops `UniRx.Tuple` and moves to English enum member names.

For the easing calls, I'll import `Assets.Scripts.Core.EasingFunctions` directly and drop the alias. That shortens every call to `EasingFunctionFactory.Create(EaseType...)`. Nothing else in the file seems to need `Core`, so the alias adds nothing. Changing the return type to plain `IObservable<Unit>` should resolve through `System`, which the file already relies on for `Action` and `Exception`. I still need to check that no caller names `UniRx.IObservable` explicitly.

The canvas show and hide paths need more care. If `Show()` and `Hide()` now return nothing, the simplest code that compiles is to call them and set `isComplete` straight away. The wait loops then exit at once, so each coroutine no longer waits for the tween to finish. Whatever runs after `ShowCanvasParallel` or the hide coroutine could start while the group is still fading. I need to look at what those extensions do now and how callers chain on the fade, so I know whether that ordering matters anywhere. The case where the "Animation" preference is off stays as it was: the group sits at alpha 1 with no tween.

For battle creation, I'll add two coroutine methods on the navigator. They post a `CreateBattleParameter` to "api/BattleApi/CreateBattle" and "api/BattleApi/CreateMultiQuestBattle", receive a `BattleApiModel`, and pass it to `onSuccess` or hand the exception to `onError` via `StartAsCoroutine`. The utility class is getting a generic static `Post` that takes an `ApiUrl.Api` descriptor and returns an `IDisposable` subscription. That would also work, but the battle callers probably yield inside coroutines and want to wait for the result. Going through `ObservableAPI.PostApiAsync` directly also avoids depending on battle entries existing in `ApiUrl`, which I would still need to confirm. The DTO types are fully qualified, so they can't clash with the easing import.

Other files need matching work. Callers of the battle methods have to pass both callbacks. Anything else that used `PlayerPrefsExtension2` or subscribed to canvas show/hide needs the same treatment. The other edits in this set compile against the same newer types, such as `AssetBundleManager.Initialize` returning an `IObservable<Unit>`.

A test should check that each battle method posts to its own path and passes the model to `onSuccess`, and that a failed request reaches `onError` and not `onSuccess`. For the navigator, it should check that the title and subtitle still rise and drop to their stored default positions with the same ease types. It should also check that the canvas ends visible at alpha 1 whether the "Animation" preference is on or off. Finally, whatever waits on `FadeInCanvasGroup` should be checked against the new, immediate completion.